When the colouring rule is 22 or 23, bars are split into red, gold or blue by where the close sits against the lower and upper lines (PLmn/PLmx for rule 22, MnTK/MxTK for rule 23). A bar whose close lands exactly on the lower line, while that line is below the upper one, currently gets no colour at all and leaves a gap in the chart. Every such bar should get a colour, and a close exactly on the lower line should be gold. The behaviour should match across all the indicator variants that share this rule.

Today, rule 22 colours a bar red through AA5/AA6 when CLOSE < PLmn and blue through AA8 (and probably AA7) when CLOSE >= PLmx. The gold pair AA9/AA10 requires CLOSE > PLmn and CLOSE < PLmx. Rule 23 has the same shape with MnTK and MxTK in AA11 to AA16. The comments above these blocks already admit the hole: a close exactly equal to PLmn, with PLmn below PLmx, matches none of AA5 to AA10, and the same holds at MnTK for rule 23. Such a bar is drawn without any colour marker.

The cause is a mismatch in boundary handling. The red test stops just below the lower line, and the blue test already includes the upper line. The gold test excludes both ends, so the lower boundary point belongs to no band. There are two ways to close the gap. I can widen red to CLOSE <= PLmn, or I can widen gold to CLOSE >= PLmn. I am widening gold. The blue side already treats its boundary as inclusive on the upper band, so making gold inclusive at its lower end gives three half-open ranges: red below PLmn, gold from PLmn up to but not including PLmx, and blue from PLmx up. That is the consistent convention, and the request asks for gold on that point. Red and the outer comparisons stay as they are. The only edit is to change the strict > on the lower bound to >= in AA9, AA10, AA15 and AA16, and to rewrite the comments so they state that a close exactly on the lower line is gold.

On edge cases, the new ranges are disjoint. Gold needs CLOSE >= PLmn, so it cannot overlap red's CLOSE < PLmn. Gold also needs CLOSE < PLmx, so it cannot overlap blue's CLOSE >= PLmx. When PLmn equals PLmx, for example when DD did not change or Tenkan equals Kijun, the gold range is empty, so nothing gets two colours. The fix relies on exact floating-point equality, but that is the case in question: the close coincides with the value a line was built from. I am assuming PLmn is never above PLmx, which the names suggest. Within each colour, Closeup and CloseDn still decide which of the two gold styles applies, and that part is unchanged.

The same rule is copied into several sibling indicator files. One of them numbers the cases 2 and 3 instead of 22 and 23. Each copy needs the identical comparison change and the matching comment update, or the charts will disagree at the boundary. I will go through each project file that defines AA9/AA10 and AA15/AA16 to make sure none is missed.

A test should feed bars whose close sits exactly on PLmn with PLmn below PLmx, once with Closeup and once with CloseDn. It should check that AA9 or AA10 respectively returns STOCK, and that AA5 to AA8 are NaN. It should add a close exactly on PLmx (blue, not gold), a close just below PLmn (red), and the equal-lines case. For every bar, it should assert that exactly one of the rule's colour series is non-NaN, and it should mirror all of this for rule 23 with MnTK and MxTK.